There is no test that the mailer and the log viewer are actually launched from the main form's menu. The mailer launch from a worker thread can hang under Mono's X11 driver. Tests should confirm each launch, including the command line it received.

The test helpers can start and stop MainForm, click menu items and wait for conditions. They cannot look at an external process the form spawns. To check that the right program was launched with the right arguments, I want to read the command line of a running process. On Linux, /proc/<pid>/cmdline holds the arguments, separated by NUL bytes. Process.StartInfo probably tells nothing useful for a process the test did not start itself, so I read the proc file instead. The process may already have exited, or /proc may be missing, so any exception returns an empty string. Callers can then assert with Contains rather than crash.

I also split the popup lookup in Exit into a local before hiding it. It still hides notifyDialog and then clicks exitMenuItem, so behaviour is unchanged.

Alongside this, the mailer launch moves onto the UI thread, and the log viewer writes CRLF explicitly. A test should pin down the launched command line.